The web-browser user control keeps a private copy of the last URL. The comment claims Mono's WebBrowser needs it, but nothing seems to read it. It adds state and a misleading comment. Please drop it and have the URL setter navigate directly, with unchanged behaviour.

The control has a private string gURL. Its comment says Mono's WebBrowser leaves Url null, so the last URL is kept there. The setter assigns value to gURL, then calls webBrowser1.Navigate(gURL) inside a try/catch, because Navigate can throw on Mono and must not stop start-up. As far as I can tell, the setter is the only thing that touches gURL, so the field is read only by the setter, right after it writes it. Its comment suggests a purpose that no code fulfils. Before deleting the field, I still need to check the rest of the class and confirm no getter or other member reads it.

The fix is to delete the field and its comment and pass value straight to Navigate. I keep the try/catch and its comment as they are, because Mono still has no engine. If a getter does turn out to depend on gURL, I will keep the field instead. Behaviour does not change. Any existing test that sets the URL on a plain form should still pass without throwing.